Enemy cars never keep their extra speed when tilted on a slope. The tilt checks compare the rotation against ±30, but that value never gets anywhere near that range, so movespeed is reset to startmovespeed every frame. Tilt of about 30 degrees either way should be detected, and the speed should reset only once the car is roughly level again.

Right now EnemyCar reads this.transform.rotation.z, which is the z component of a quaternion and stays between -1 and 1. Comparing it to 30 or -30 means the tilted branches are dead code. Meanwhile both reset checks, z <= 30 and z >= -30, are always true, so whenever movespeed drops below startmovespeed it snaps straight back. The cause is treating the quaternion component as if it were degrees.

I could switch to eulerAngles.z, but that wraps to 0–360, so negative tilts would need extra handling. The quaternion z is roughly the sine of half the angle, and sin(15°) ≈ 0.26. So I'll keep reading rotation.z and use ±0.26f as the thresholds. The reset conditions also need changing: each one now has to check both bounds. Otherwise a car tilted negatively would pass the positive-side reset, and the reverse. This is probably only accurate while the car rotates mostly about z. A test should show that a car held at about 35° keeps its speed and a level car goes back to startmovespeed.